Where the linked XML is written to the log box, both the single-file and the folder-processing paths keep a temporary string variable (result and result1) that is used only once. Remove that clutter so the two paths read alike, with the log output unchanged.

In both places the code calls oLinkMCM.Link, saves the returned XmlDocument into a StringWriter, copies sw.ToString() into a local String, and then passes that local to LogTextBox.AppendText. The locals result and result1 are used nowhere else, and result1 probably carries the suffix only to avoid clashing with the other name. That makes the two paths look more different than they are. I will pass sw.ToString() straight to AppendText in both places.

The text that reaches the log box does not change, and neither does the "\nDone." message after it. I am leaving the StringWriter in place and not restructuring the loop, since a small, behaviour-neutral cleanup is the goal. There are no edge cases beyond the existing ones; a null document from Link would fail at Save either way. To check it, link one file and one folder and confirm the log shows the same XML as before, followed by "Done.".